Two handlers in the grid code, the cell-validation routine and the click handler that shows the combo box, each declare a local `bItemSet` flag. It is assigned but never read, which adds clutter and compiler warnings. I want it gone with no change in behaviour.

In the validation handler, the code loops over `myColLimits` up to its upper bound. On a matching column it may set `e.Cancel = true`, then sets `bItemSet = true`. In the click handler that uses `myHitTest`, the code loops over `myColCombo`. On a match it stores `myOldCell`, calls `myCombo.Show()`, and sets `bItemSet = true` again. In neither method is the flag read later: no condition tests it and no return uses it. So it is dead state left over from some earlier intent, and it only produces "assigned but never used" warnings.

I could wire the flag into a `break` to stop looping after the first match. That would change behaviour when several entries match the same column, so I am not doing it. I only delete the two declarations and the two assignments, and every side effect stays in place. No other code needs to change. A test that checks cancel-on-limit and that the combo box appears should still pass unchanged.